Calling Equals on an NsReplPairListWithObjectType whose object type or replication pair list has not been set throws an exception instead of returning a result. Equality should work on partially populated objects, and two instances with the same unset fields should compare equal, not fail.

Right now Equals checks the type, casts, then compares this.ObjType against the other object's ObjType with CompareBaseTypes and this.ReplList against the other's ReplList with CompareListType<NsReplPair>. The doc comment says both go through throwing getters, so an unpopulated field makes Equals throw instead of returning true or false. That breaks anything that compares half-built objects, and probably hashing or collection lookups as well. The fix is to compare the backing fields obj_typeField and repl_listField directly. I'm keeping the getters' throwing contract for ordinary callers and changing only equality. I'll also update the summary so it says the fields are read directly and nothing throws when they are unpopulated.

This assumes CompareBaseTypes and CompareListType handle null arguments without throwing, which I still need to confirm in the base class. Tests should cover these cases: two default instances compare equal, one populated and one empty compare unequal, and fully populated identical instances still compare equal. I should also check whether GetHashCode goes through the throwing getters.